The workshop tests start with an unrealistic setup. They assign the location globals directly: room number, location type 5, branch "1" and showroom "1". They also close stray windows by hand. They never go through the screens a user would use. Because of this they can pass even when the real path through the branches menu, the control session, the location setup, the rights screen and the location window is broken. The wanted outcome is a setup that reaches a workshop, or a warehouse of branch 1, the way a user does. It should be reusable by other test classes, so that report tests can start at a warehouse or a workshop.

At present `AtWorkshop` makes a new database and then writes `RoomNo`, `LOC_TYPE`, `Brn_NO`, `ShRoom_NO` and the related names straight into the globals before logging in. It then closes any `FRMERR` windows and MDI children left from earlier tests, other than `Form30`. Nothing in that setup checks that a workshop can actually be created, that the admin gets rights to it, or that the location window sets those globals. The menus the tests then click also never went through the rights-driven build a real session has. I want the setup to follow the user's path so that the tests cover it.

The path goes like this. Log in as the shipped admin, pick branch 1 from `BrnchsTSM` and confirm it in `Form23`, then open the control session with `ControlTSM`. In `form68`, choose the kind in `CmbFType` (index kind − 4, so 4 gives a warehouse and 5 a workshop), name it and save. Then in `Form22`, select the admin and the new location's node under branch node "01". That node is child kind − 3, probably the warehouses or workshops node. The rights grid opens on a double-click, so I raise `OnNodeMouseDoubleClick` on the tree view through reflection with a left-button, two-click event. I then tick all boxes and press the select-all and save buttons for the kind: `BrnSelAll04`/`BtnSave04` for a warehouse, `BrnCarAll07`/`BtnSave05` for a workshop.

Re-reading the rights turns off the location menus that have no rights row. So rather than fight that state, I drop the `MDIParent1` instance, log in again, and take the first item of the first submenu of `StocksTSM` or `MaintTSM`. I confirm it in `Form23` as well. The old hand-closing of leftover windows is no longer needed once the main window is rebuilt this way. I probably still need to check that `LogIn` hands back a fresh main window after the instance has been dropped.

I make it a `Friend Shared Function` with an optional kind, default 5, that returns the main window. That lets `ReportTests.Start` call it for kinds 4 and 5. `AdminTests.AtBranch` gets the same treatment for branch-only setups, with an optional step into the control session. Tests whose menu item has no rights row now log in without choosing a location, because such an item is on only until a location is chosen. Every `PerformClick` runs under a `MessageAnswerer` answering OK, so any message boxes along the way don't block.

To make a broken path fail loudly rather than quietly, the setup ends with two assertions. First, no error windows are open. Second, `LOC_TYPE`, `Brn_NO` and either `WrHouse_NO` or `ShRoom_NO` (depending on kind) equal the kind, "1" and "1". That pins down that the location window set the globals from a real, rights-bearing location. The edge case to watch is the node index. If the branch tree orders its child nodes differently, `Nodes(kind - 3)` selects the wrong group, and the double-click opens rights for something else. The final assertion would catch that.